The P7M re-signing routine wraps its whole "carry over the previous signatures" block in a try whose catch does nothing but rethrow. It adds nesting and noise and suggests error handling that isn't there, which makes the duplicate-signature check and the copying of old signers harder to read and review. The same empty rethrow pattern appears elsewhere in the codebase. I want this block flattened so it reads as straight-line code, with exactly the same behaviour: same early return when the document is already signed, same exceptions reaching callers, same signers and certificates copied.

Right now, when the input is an existing P7M envelope, the code enters a try block. It reads the signer information store, the certificate store and the attribute certificate store from sdToSign. It then walks each SignerInformation, looks up its certificate by SignerID, and returns Nessuna_GiàFirmato if the serial number matches the signing certificate. Only after that loop does it add the old certificates, attribute certificates and signers to novello. The catch is a bare catch with a bare throw, so any exception goes out exactly as if the try weren't there. The bare throw keeps the original stack trace.

So the wrapper has no effect at runtime. It only costs indentation and misleads the reader into looking for recovery logic. I'm removing it and leaving the body as is, not changing the catch to log or wrap the exception. Wrapping would change the exception type callers see, and this is meant to be a pure cleanup. The existing comments about the missing-certificate skip and the serial-number comparison stay with the code they describe. Anything about those behaviours belongs in a separate change, not a formatting pass.

The one structural effect is scope. oldSignerInfo, oldcerts and oldcertAttrs now live in the enclosing block instead of inside the try. I need to check that the rest of the method doesn't already declare any of these names later in the same scope. If it did, the code would fail to compile. Nothing else in the flow changes. The early return from inside the foreach still leaves the method before novello is touched. The three Add calls still run only after the loop finishes without a match.

The same pattern, a try whose catch just rethrows, is being removed in other places, such as the connection-opening code in the agenda database. So this is part of a consistent sweep rather than a one-off. There is no signature, type or public member change, so callers need no updates.

For tests, I want to pin down that behaviour is identical. Re-signing an envelope that already carries a signature from a certificate with the same serial number should still return Nessuna_GiàFirmato with a null payload. Signing an envelope with a different signer should still produce an output that contains both the old and the new signers and the old certificates. A malformed or unreadable envelope should surface the same exception type as before when the signer infos or certificates are read.